The bootstrapper decides whether to hand the Apple sign-in service to three view models by checking `Platform.Platform`. It is unclear what that member resolves to or whether it reliably reports the device the app runs on. As a result, the rule "Apple service on iOS, null everywhere else" may not hold. These registrations should check the running device's platform directly, so Apple sign-in is available on iOS and absent elsewhere.

Three singleton registrations build view models whose last constructor argument is `simpleIoc.Get<IAppleSignInService>()` when `Platform.Platform == Environment.iOS` and null otherwise. The comments say this mirrors an iOS-only rule, and the first registration is probably SignUpViewModel. The whole rule depends on `Platform.Platform`, an indirection whose origin and behaviour I can't vouch for from here. If it reports the wrong value, iOS users lose Apple sign-in, or another platform asks the container for a service that probably has no registration there. I'll ask Xamarin.Essentials directly with `Xamarin.Essentials.DeviceInfo.Platform`. Its value comes from the OS at runtime and doesn't depend on how `Platform` gets set up. I'll write it fully qualified so it can't clash with the local `Platform` name. I'll keep the ternary and the Singleton reuse unchanged, and change only the condition in all three places so the registrations stay consistent.

I still need to confirm that `Environment.iOS` compares properly against a `DevicePlatform`. Probably `Environment` aliases Xamarin's `DevicePlatform`, but I'll check. I'll also check whether `Platform` is still used anywhere after this. DeviceInfo.Platform probably doesn't work in plain netstandard unit-test runs, so tests that resolve these view models may need a platform context. A test should confirm that the Apple service reaches these view models on iOS and that null is passed on other platforms.